The doc comments on BoardCommit still carry issue-tracker references such as "Issue #223 / 掲示板B②" and "B②後続 / Issue #307". These tags mean nothing to someone reading the code and go stale. They should go, so each summary describes only what the code does.

BoardCommit has two summary comments that end their first sentence with a bracketed tracker label. One is on the class, which turns board changes into a single serialized write to the ledger. The other is on the member that brings the displayed board up to the ledger's latest. The explanation that follows each opening sentence stands without the label: why concurrent writes from several PCs lose data, the read–fix–generation-checked-save cycle, and the no-throw, false-on-failure contract. So I trim only the parenthetical and keep the sentence and its full stop. Nothing else in the class changes, including ReloadFailedText.

The same cleanup is happening elsewhere, in the outsourcing quote-request window's summary, a comment in Program about the testMode default, and the migration partial's summary. I want the wording to match across them. Since these are comment-only edits, no test pins anything down. A build to confirm the XML doc still compiles is enough.